The wrapper classes that call native methods through IL2CPP.il2cpp_runtime_invoke do not build. The exception slot at every call site is passed by ref, and that probably no longer matches how the invoke binding declares that parameter. ShopGetMagicContentController and the other controllers and views are all affected. The calls should compile again and behave as before. Any native exception must still come back and be rethrown as a managed one. Getters must still return their values. Until this is fixed, none of these components can be built or used.

Every native call in ShopGetMagicContentController follows the same pattern. It declares a local nint ex initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array or null, and ref ex. It then passes ex to Il2CppException.RaiseExceptionIfNecessary. The affected calls are the constructors, the Initialize lambda body, the getters for CursorParent, CharacterId, SlotType and ContentId, Initialize with its Action argument, SetIconText and SetIconSprite. After the check, the getters either wrap the result through Il2CppObjectPool or unbox it and read the value.

The problem is the modifier on the last argument. C# requires the modifier at a call site to match the parameter exactly: a parameter declared out cannot take a ref argument, and the reverse also fails. The other wrappers fail in the same way, including GpsMenuMapPointContentController, DebugPartsBase, GpsMenuMapPointContentView and CommonCommandContentView. That strongly suggests the invoke binding declares the exception pointer as out. The native side only writes that slot and never reads it, so out is the honest description of the parameter.

There are two ways to fix this. I could add a ref overload to IL2CPP that forwards to the out version. That would let the wrappers compile unchanged, but it would keep two entry points for one native function and hide the real contract. I prefer to change each call site from ref ex to out ex. That is a small, mechanical edit that leaves one signature for the whole project. It also lets the compiler enforce that the callee assigns the slot, which is exactly what RaiseExceptionIfNecessary relies on.

The edit leaves a few things as they are. The existing initialisation of ex to default becomes redundant under out, but it is harmless, so I leave it in place to keep the edit minimal. The stackalloc argument arrays, the argument marshalling through ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr, and the unboxing in the getters all stay the same. Some files use IntPtr with different local names, such as intPtr, val or intPtr2, instead of nint ex. I have to change each one by position, not by searching for one name. In GpsMenuMapPointContentView the argument array is a local cast to void** rather than a literal null, and that stays as it is. I should still confirm that the binding's marshalling always writes the out slot, including zero on success. Otherwise a successful call could leave ex undefined rather than zero.

This file is one of many. I need to search the whole project for il2cpp_runtime_invoke call sites that still pass ref and change them all together, because a single one left behind keeps the build broken. Virtual dispatch sites, such as the DebugPartsBase call that resolves its target through il2cpp_object_get_virtual_method, need the same change. If any other helper in IL2CPP takes an exception slot the same way, its callers probably need the same treatment, and that still needs a look.

For tests, the first check is that the project compiles. After that, a test should cover three cases. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary. A successful call must leave the slot at zero and not throw. A getter such as CharacterId or ContentId must still return the unboxed value, and a null CursorParent must still come back as null.